Filter query strings sent to the Coworking API carry date bounds (from/to CreatedOn and UpdatedOn) whose text depends on the culture of the machine running the connector. Under some cultures the time separator or even the calendar year changes, so the server gets dates it misreads or rejects, and filtered lists come back wrong or fail. The date filters for OpportunityType and the other entity filters should always produce the same yyyy-MM-ddTHH:mm:ss text, whatever the user's regional settings.

The OpportunityType filter builds its query string by appending from_/to_ CreatedOn and UpdatedOn values formatted with DateTime.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. That means the current thread culture fills in the pieces. In a custom format string the ":" is the culture's time separator, not a literal colon, and the year comes from the culture's default calendar. So on a machine set to a culture with a different separator or a non-Gregorian calendar (a Buddhist-era culture, for example) the value is no longer the ISO-like text the API expects.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I prefer that to changing the thread culture around the call or escaping the colons in the pattern. It is local, it matches how the LedgerEntry filter already formats its balance decimal with the invariant culture, and it fixes both the separator and the calendar at once. The output for the invariant culture is the same as what en-US users already get, so nothing changes for them. The DateTime kind and any time-zone handling stay exactly as they are, which is out of scope here.

The same pattern appears in the other generated filter classes: LedgerEntry, FinancialAccount, PlatformChangeMessage, InstalledMarketPlaceApplication, CoworkerInvoicePaymentToken and probably more. They all need the same treatment so no endpoint is left culture-dependent. A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that a known date formats to the exact expected string. It should check the year as well as the colons.